Under Mono, a row typed into the new row of the constants grid (and likewise the table-fields and value-translations grids) can be lost. If the user clicks into the new row and moves on instead of ending the edit with Return, the added item is cancelled. This should not depend on how the user leaves the row. Each typed row should be kept, and an empty one should be dropped when the dialog closes.

Today DataGridViewDXConstants_CellEndEdit calls BS_Constants.EndEdit when running on Mono, which is detected through Type.GetType("Mono.Runtime"). Mono's grid leaves the parameter it added for its new row pending on the binding source and cancels it when the user moves on. Committing at cell end only helps when the edit actually ends through that path, as when Return moves to the next new row. Other ways of moving on, probably such as clicking into the new row and leaving it, can still let the pending addition be cancelled. I'll move the commit to UserAddedRow so the item is kept the moment Mono adds it. The side effect is that an untouched new row also gets committed, so I am relying on empty entries being dropped on closing. That needs a check rather than an assumption.

The same handler change goes into VT_Edit_Table for DataGridViewFields with BS, and into VS_ValueTranslations for BindingSource. The test helper TypeIntoNewRow should reach the new row with a real mouse click, plus Tab presses to the target column, rather than by setting CurrentCell. That way UserAddedRow fires as it does for a user. The table test should clear the existing fields first and then assert that exactly "Dept" and "Email" remain. Typing into an empty table shows that both fields are kept in order and that no blank extra row survives.